Two AdManager problems. A duplicate AdManager can take over as the shared Instance, and the one-instance guard does not reliably remove it. On the PlayHaven path, only the first ad request ever happens, so later ShowAd calls show nothing. Singleton handling should be reliable, and every show should request an ad.

Awake assigns Instance = this before it runs the duplicate check. The check itself reads the lowercase instance field, which Awake never assigns. Unless something else sets it, and that still needs a look, instance probably stays null. A second copy then passes the guard, calls Load again, and leaves Instance pointing at itself. I'll run the check first. Only after that will a surviving object assign both instance and Instance. A copy that is being destroyed returns early, before Load, and never becomes Instance.

On the PlayHaven branch, the PlayHavenContentRequester is created lazily, and Request() sits inside the null check. So the request fires only once. I'll keep the creation guarded, so there is still only one component, and move Request() so it runs on every call.

A test should check three things. A second AdManager is destroyed. Instance still refers to the first. Repeated shows on that network issue a request each time while adding a single requester component.